The cut-tool test passes today without checking what a user actually does. It feeds hand-built mouse event codes straight into the layer, with the tool ID passed as an argument. The path a real drag goes through is never run: the map view receiving WinForms mouse events and routing them to the active tool. A bug in that routing, for example in event order, button mapping or how the current tool is looked up, would go unnoticed. The test should drive the cut tool the way a user does and still check the drag and the right-click delete.

Right now CutToolDragsAndDeletesASymbol places a XiaoYu symbol and then calls Host.Mouse five times. Each call passes the cut tool ID "RENVOFEN_MICAPS3_MAIN_CUT" and two numeric codes that probably stand for button and event kind. A final call with a leading 2 deletes the symbol. Those numbers copy whatever the map view would translate a real event into, so the test skips the translation itself. If basic.MapView sent the wrong button or left out a click before mouse-up, the test would still pass.

I want the test to start one level higher. I set GlobalRes.currentToolButtonSubID the way a toolbar press would. Then I call the view's own OnMouseDown, OnMouseMove, OnMouseClick and OnMouseUp handlers on Host.Map.ViewWidget, using real MouseEventArgs, in the order WinForms raises them: down, moves, click, up. Those handlers are protected, so a small View helper reaches them through reflection with NonPublic | Instance binding. I prefer that to making the handlers public or adding a hook only for tests. Synthesizing OS messages through a window handle would need a shown form, which makes it fragile on headless runs. The helper needs System.Reflection and System.Windows.Forms.

The assertions stay the same. After the drag the symbol's first point must be at (83, 48) within 3 decimal places. A right-button OnMouseDown at (130, 120) must empty layer.symbols.items. I should check two things: that Host.Map exposes ViewWidget as a basic.MapView, and that the view reads the current tool from GlobalRes. Otherwise setting that field would not select the cut tool.